The Collective forms project is missing several localized strings that its screens need. There is no label for the landscape option in the performance list report settings. The ballet, choir, orchestra and dispo cast view settings have no captions. The person instruments grid needs headers for the name, identification code and note columns. Meanwhile, the performance list report header and "no data" texts sit in the Collective resources even though the report builder that uses them reads from the Core forms resources. The strings should sit where their users look for them.

The Collective resources accessor currently exposes PerformanceListReportBuilder_HeaderText and PerformanceListReportBuilder_NoDataText next to the PerformanceListReport entries. The Core forms resources are gaining public properties with the same two names, so the builder probably reads them from Core now. Keeping internal copies in Collective would leave two sources for one text that can drift apart. I remove them here. Any remaining Collective caller has to switch to the Core property, and I still need to search for one.

The new PerformanceListReportSettingsControl sets its landscape checkbox text from Properties.Resources.PerformanceListReportSettingsControl_Landscape. InstrumentsGridControl takes its three column headers from InstrumentsGridControl_Name, _IdentificationCode and _Note. The four cast view settings captions are probably used by settings pages that are not part of this file. Each accessor follows the existing expression-bodied ResourceManager.GetString pattern with resourceCulture, so culture handling stays as it is now. I could hardcode the German or English texts in the controls instead. That would break the localization the rest of the project relies on, so every visible string goes through the resource file.

The accessor is only half of the work. Each new key needs a matching entry in the .resx files for every culture the project ships. The two moved keys need to be deleted from the Collective .resx files and added to the Core ones. If a key is missing, GetString returns null and the user sees a blank caption or header. A test should load each new property under the default and each supported culture and assert that the result is non-null and non-empty. It should also confirm that the Core header and "no data" texts resolve.